When a warehouse zone is picked for a new lot, only the lot's zone field is filled in. The landing activity's sub-area name stays empty, so later receiving screens that read it show a missing or outdated place. Picking a zone should record both.

In the new lot details fragment, the zone spinner's selection handler looks up the chosen entry in zoneListAdapter.GetList() by args.Position. It copies warehouseLocationZoneName into GetWhLotDTO().warehouseLocationZone on the LandingPageActivity, inside a try/catch. Nothing else learns the choice. Screens further on in the flow probably read the place from the activity's own fields, such as GetWarehouseAreaName, and not only from the lot object. Those would then show nothing, or a value left over from an earlier lot.

I'll call SetWarehouseSubAreaName on the activity with the same zone name, inside the same try block, so both values come from one lookup and any indexing failure goes to the existing catch. I could have later screens read lot.warehouseLocationZone, but the activity keeps the names apart from the DTO and other code probably relies on that. I'll also drop the unused Android.Icu.Text and Helpers usings. A test should pick a zone and check that the DTO's zone and the activity's sub-area name match, and that picking a different zone updates both.